The Windows client app no longer lines up with the current client communication library. The call-end and disconnect reason enums it checks have been renamed there, so the main view model's handling of them is out of date and probably no longer builds. The client info the app hands the engine is never filled in, so the server cannot tell which client type or revision is connecting. The main view model also needs one place that loads settings and builds its child screens, the API, media playback and the reconnect timer. The settings screen should edit a copy that takes effect only on save.

The main view model implements BRIRONOGuiCallbacks and reacts to two kinds of ending. OnCallEnded gets a CallTerminateReasons flags value and picks a dialog from it. The socket close handler gets an integer status code, casts it to TerminateReason, and decides whether to ask about kicking another session, to show a disconnect reason, or to reconnect. Both still use the old member names: ERROR, TIMED_OUT, REJECTED, OTHER_END_ANSWERED_CALL, and LOGOFF_OTHER, REQUEST_DISCONNECT, LOGOFF_SERVER_ERROR and the others. The library now names these differently, so I have to map each old name to its new counterpart by meaning. ERROR becomes EngineError, TIMED_OUT becomes RingTimeout, OTHER_END_CONNECTION_ERROR becomes EndpointDisconnect, and the partially-connected and server-not-found pair becomes Busy and NoEndpointsAvailable, which both still give "The caller is not available."

On the close path, LOGOFF_OTHER maps to UserEndpointLimit, which still leads to the yes/no prompt about forcing off the other computer. REQUEST_DISCONNECT maps to UserForcedLogin, which still sets LoginFailReason from GetStringValue. The switch's list of terminal reasons, the ones that clear NeedsReconnect, becomes Unknown, CompanyDeleted, CompanyNotActive, KioskAuthKeyChanged, UserNotActive, CompanyExpired, UnsupportedClient, NoCredentials, UserForcedLogin, UserDeleted and InvalidCredentials. RegisterTimeout falls through to default with reconnect. The UserForcedLogin case in that switch is never reached, because the branch before it already returns, the same as REQUEST_DISCONNECT before it. I keep it for symmetry and do not change the control flow.

The explicit ClientInfo property is a bare getter with no initializer, so the engine reads null. I give it a default: a ClientInfo with Revision from SVNINFO.RevisionNumber and Type set to ClientType.AppWindows. It is built once when the object is constructed. That is enough, since neither value changes while the app runs.

The view model also needs a constructor taking IMainWindowCallbacks. It loads Settings first so the child view models and the API can read Setts. It creates the SynchronizationHelper there, because the constructor runs on the UI thread and the helper has to capture that context for engine and socket events to reach the view models. Creating it lazily from a callback could capture the wrong thread. After that it builds BrironoCFApi, LoginVM, LoggedInVM and the new settings view model. It hooks MediaEnded and MediaFailed on the MediaPlayer and creates a DispatcherTimer at one second for reconnect ticks. The settings screen gets its own view model that edits TempSetts and only assigns and saves on Save. Cancel just hides the screen. ShowSettings therefore has to deep-copy Setts into TempSetts before showing it, otherwise a cancelled edit would leak into the live settings.

SetBusyShowing gets a default of "" for the text, so hiding the busy overlay does not need a dummy string. I rename the last parameter to allowCancel. Both are additive, so existing positional callers keep working. Named-argument callers using fShowCancelButton would break, and I should search for those. The new incoming-call window takes a LoggedInViewModel, so wherever it is opened needs a check.

Tests should pin the reason mapping. Each CallTerminateReasons flag should give the expected dialog text when not in a call, and EngineError should always give the error dialog. Each TerminateReason code should set NeedsReconnect as listed, and unknown codes should start the reconnect timer. ClientInfo should report AppWindows and the revision number. Cancelling settings should leave Setts unchanged.